Two problems in the marker panel of the DirectX control. First, changing a marker's color, or clicking the "camera to marker" or "view to marker" buttons, when no marker is selected in the marker list breaks instead of doing nothing. Second, exported marker coordinates (the DXF-style group codes 10/20/30/40) are written in the user's regional number format. On machines that use a comma as the decimal separator, the file cannot be read back or opened elsewhere. Nothing should happen without a selection, and numbers should always be written with a period.

Right now MarkerColorChanged, m_btnCamera2Marker_Click and m_btnView2Marker_Click all take SelectedMarker and use it at once. They set M.DXColor or read M.Point without checking anything. When checklistMarkers has no selected item, SelectedMarker probably returns null or fails on its own, and either way the handler breaks. The least intrusive fix is an early return when checklistMarkers.SelectedItem is null, placed before SelectedMarker is touched. I check the list itself rather than the returned EGrip because I don't want to depend on how SelectedMarker behaves with an empty selection; that getter still deserves a look. Other callers of SelectedMarker in the file may need the same guard.

The export routine writes fpt.X, fpt.Y and fpt.Z with a plain ToString(), and it writes the literal 0.2 through TextWriter.WriteLine(double). Both of these follow the current culture. The existing comment even says so. But a format with group codes like this expects a period as the decimal separator, so under a German or French locale the values come out as "1,5". I'll format each value with CultureInfo.InvariantCulture, which means importing System.Globalization and correcting the comment. Changing Thread.CurrentCulture around the export would also work, but it affects global state and is harder to reason about. Passing the format provider explicitly at each call is local and clear.

A test should run the export under a comma-decimal culture such as de-DE. It should confirm that the coordinates and the 0.2 size come out with a period, with the group codes and name lines unchanged. The marker test should invoke the color-change and both camera handlers with an empty selection and expect no exception and no camera change.